The update manifest size limit is written out as a literal in more than one place: the local file loader and the network download path each hardcode 16 KB. If these copies drift apart, a manifest that downloads fine could be rejected on load, or the reverse. There should be one authoritative limit.

The file loader opens the manifest with a read-only FileStream. It rejects anything with a length below 1 or above 16384 bytes, then decodes it as strict UTF-8 without a BOM and hands the text to AutoUpdateManifest.ParseAndVerify. The download path enforces the same ceiling separately, in CheckResponse and CopyBoundedAsync, spelled there as 16 * 1024. The two literals happen to agree today, but nothing ties them together. I'll put the limit on AutoUpdateManifest as MaximumManifestBytes, because that type owns the manifest format, and have both call sites read it. The value remains 16 * 1024.

The lower bound of 1 stays as it is. The comment above the check still says 16384, so it either needs to point at the shared limit or I have to remember to update it with the constant. The installer base URL is being pulled out into a shared value in the same spirit. Tests should confirm that a file of exactly MaximumManifestBytes loads, that one byte more throws InvalidDataException, and that an empty file is rejected.